The offer that lets the player declare targets for several combatants cannot be built from the server's MultipleSelectionWithTargetsRequired message. A game also cannot provide its own node for choosing each combatant's target. When the player takes back a combatant's declaration, the root forgets the combatant, but its target choice never hears about it, so a game cannot undo what it declared. The root and its target choices also do not say how many picks they allow. This offer should be buildable from the message through the selection factory, like other offers, and taking back a declaration should undo it down to the target choice.

Today MultipleSelectionWithTargetsNode is built only from a ready map of source to targets plus a declare callback. It records acted sources in a private previousSelections list. When a source is picked and the choice advances, it creates a private TargetChoice. Selecting a target there adds the source to the root's list and calls declare right away. Unselect on the root only removes the source from that list. The target choice keeps no record of what was picked, so nothing can undo the declaration, and the node holds nothing that could take it back. The target choice has no Unselect or PeekNode, and neither node reports MaxToSelect. The selection interfaces now need these members.

Selection.BeginOffer now asks a factory to build the root from the message, so this node needs a second constructor that takes the MultipleSelectionWithTargetsRequired message and an ISelectionNodeFactory. It keeps the message's TargetMap as per-source MultipleTargetInformation. For the flat targetMap that AvailableSelections and TargetChoice read, it keeps only the ExternalAttackersBlockersTargetInfo entries and takes their Entity. The filter should match the one MultipleTargetInformationNode uses, so the root and the factory's child agree on what counts as a target.

The main design choice is where "this source has acted" lives. One option is to keep the root's list and also poke the child. That leaves two sources of truth, and they drift when a child's selection is taken back from inside the child. Instead I hold one child node per source in a list of pairs. PreviousSelections then becomes the sources whose child has at least one selection, and AvailableSelections excludes those. Unselect on the root finds the source's child, unselects each of its targets, and then drops the child. With a factory-built MultipleTargetInformationNode, each Unselect runs its unselect hook, so the game's declaration is taken back. With the old TargetChoice, Unselect just clears its stored target. There is still no undo callback on that path, so the legacy declare stays one-way. I pick the child by going through childFor: the factory builds it if one was given, and otherwise I fall back to TargetChoice, so the old constructor keeps working.

TargetChoice now stores its single target. Its AvailableSelections is empty once a target is picked, it reports MaxToSelect of 1, and Unselect clears the target only if it matches. The old guard that stopped a second declaration checked the root's list. That list no longer exists, so the check becomes "no target yet". The root reports MaxToSelect as the number of sources, and PeekNode returns null on both. NodeToAdvanceTo returns a freshly built child for the pending source, or null if nothing is pending. That child is a preview and is not registered. Only Advance registers a child, and before adding the new one it removes any existing child for that source.

There are edge cases to watch. A source whose child was entered but left with nothing picked does not count as acted, so it stays available. Re-entering it replaces the empty child. Unselecting a source that has no child does nothing. childFor indexes infoMap, which the old constructor leaves null, so the null check on factory is what keeps the old path safe.

A test should pin down several things. Selecting a target through a child moves its source from AvailableSelections to PreviousSelections. Unselecting the source on the root reverses that and calls the child's Unselect for each target, which a subclass of MultipleTargetInformationNode overriding unselect can observe. MaxToSelect equals the map's size. Targets that are not ExternalAttackersBlockersTargetInfo do not appear. Without a factory, TargetChoice still declares once and then offers nothing more.